When a template XML file has a comment at the top level, for example a note above the root element, the comment is handled as if it were a table template. The conversion then goes wrong. Comments beside the root should be ignored so that only the real template element expands once per spreadsheet row.

Today every loop over a loaded template's ChildNodes skips only the XmlDeclaration and passes every other top-level node to SetXmlValue. That includes the main config templates, the RouteList template and the ScaleList template. SetXmlValue treats whatever it gets as a table template, so a top-level comment is taken for a table. Whitespace or processing instructions at the top level probably cause the same trouble. I could add comments to the exclusion check, but that only closes one hole. Accepting only XmlNodeType.Element is the simpler rule, though the comment in the code says each top-level node other than the XML declaration expands per row. The comment needs rewording to match. Every copy of the loop needs the same change, including the second group further down the file.

For the test, I prefix the existing Price template with a top-level comment. The Price test then shows that the two spreadsheet rows still produce the expected output, and that the comment gives no empty or extra table.